When a constraint violation occurs in the Web Input Wizard's Finish step or the designer's OK button, the dialog closes anyway or only stays open because of fragile resets. The dialog should stay open after an error so the user can fix the input, and close with OK only on success.

Today nFinish has DialogResult set to OK in the designer code, so any click on Finish closes the form with OK. The handler then has to undo that: on an exception it sets this.DialogResult back to None and shows the message. On success it calls Close. The designer form does something similar. It sets btnOK.DialogResult to OK before UpdateControl and sets it back to None on a NorroRaException, and it also has OK assigned statically in InitializeComponent. Each error path has to remember to cancel a close that the button already asked for, which is easy to get wrong.

I will remove the button-level DialogResult from both buttons and set this.DialogResult = OK only once the work succeeds. In the wizard that happens just before Close. In the designer it happens in the non-NorroRaException branch after disposing ctrl. I keep the error-path reset of the form's DialogResult to None as a harmless guard. I still need to check whether the designer's path where the control is unchanged still closes the dialog now that btnOK no longer carries OK. A test should check that an invalid input leaves the dialog open and that valid input returns DialogResult.OK.